The recorded-session file interpreter has accumulated noise that makes it harder to read and review. In several places a value is stored in a local just to be passed on once, for example a marker array fetched from RecordedSessionFileConstants or an IdlePeriod built and then added to a list. Elsewhere there are explicit casts that the compiler would apply implicitly anyway. Clean these up so the code is easier to maintain, without changing how files are validated, how idle periods are recorded, or how packet byte counts are tallied.

ValidateFileStartMarker copies RecordedSessionFileConstants.FileStartMarker into a local named StartMarker before comparing it with ArrayHelper.IsEqualByteArrays. ValidateCompletedFileMarker does the same with CompletedFileMarker. The idle-period helper builds an IdlePeriod into a local, then adds it to m_IdlePeriods. Each of these locals is used exactly once, so I can inline them. The capitalised local names also look like fields, which is misleading. The version check compares fileMarker bytes against (byte) 1 and (byte) 0, and m_PacketByteCount.Add casts length to long. Both casts are redundant because the compiler widens or compares those types implicitly.

Inlining the property reads gives the same values as before. The comparison and the thrown errors stay identical: UnsupportedFileVersion when the marker starts with bytes 1 and 0 and is at least two bytes long, and IncompleteFile for a bad completed marker. The only thing I need to confirm is that the constants are plain arrays with no side effects on access. Inlining causes no extra property evaluation per call, since each local was read once and used once. Dropping the (long) cast on length depends on length being an int or long and on the dictionary value being long. I should check its declaration first.

The same kind of redundant casts and single-use locals appear in neighbouring files: a completed-marker local, a Math.Min cast, a shifted-timecode local, a char-to-int cast, and a byte cast on a shift. I'll tidy those together so the project stays consistent. Existing tests should pin down the behaviour: a valid file passes, a 1/0-prefixed marker reports UnsupportedFileVersion, a truncated file reports IncompleteFile, and per-packet byte totals are unchanged.